On the character select screen, choosing a character with the mouse does not work reliably. Moving the pointer over a slot and clicking it, for example the Thief's slot in the first row, should pick that character and start the first floor as them, just as the keyboard or controller does. The slots also write name captions into a child "Text" object that the menu does not need, because the slot picture already shows the character. The pointer path should pick exactly the character under it, without errors.

Right now `InvSlot` looks up a child named "Text" at setup and stores it as `nameText`. Whenever a character-select slot refreshes, `ShowCharacterName` writes into it. It uses the custom character's own name for slots 40 and up, the localized "Agent" name for the others, and "EditCharacter" for an empty slot in 40 to 47. The press handler for a character-select slot also calls `EnteredSlot()` before it handles the selectable and accepts. The comment says the press is made over the slot, so its character is the one shown and then accepted.

I think both pieces are the wrong approach. The pointer-enter path probably already runs `EnteredSlot` when the pointer moves onto the slot. Running it again inside the press repeats the hover work at the moment of acceptance, and that probably disturbs what `CharacterSelect` considers chosen for that player, so a mouse click does not cleanly start the run. I'd rather let hover do the hovering and have the press only accept. For the caption, finding a child by the generic name "Text" is fragile: it writes into any Text that happens to have that name. The captions are not needed anyway, so I'll drop the field, the lookup, the method and its call. The early `return` for character-select slots stays, so they still skip `ShowItem`.

I still need to check that nothing else reads `nameText` and that hover still updates the shown character on its own. The test should move the mouse to the Thief's slot, press and release, wait for the level, and then assert a "Normal" level, "Thief" as the player's agent, and zero exceptions. The slot's position on screen needs confirming before I hard-code it.